The skill info panel reads one of its values from the wrong entry, so the displayed figure can be wrong, or the panel can bail out on its negative-value guard when it shouldn't. This value should come from the data for the skill currently on show, so the panel reflects that skill correctly.

In NL2DSkillInfoUI, while filling a SkillInfoContent, the code unboxes several integers. num and num2 come from array4 indices 1 and 2, and num5 comes from array2 index 4. num4 comes from array2 index 0. Then num, num2, num4 and num5 are all checked for being negative before the code goes on. The trouble is num4: it is probably meant to be a property of the skill currently displayed, which is held in SkillDataArrOnShow. array2 holds something else, so index 0 gives an unrelated number. That either shows a wrong value or trips the guard.

The fix is to read num4 from this.SkillDataArrOnShow at index 2. I am not changing how num, num2 and num5 are read, since they look correct. I also leave the guard alone so bad data still exits early. I still need to check that SkillDataArrOnShow is always filled with at least three entries before this point. I also want to see what else reads num4 further down. A test should display a skill with a known third entry in SkillDataArrOnShow and confirm num4 matches it. It should also confirm that a negative value there still triggers the early exit.